The service startup code in ScaleSerialService names its loop variable `scaleentity`, but that variable holds a service-name string taken from the scale list. The object initializer also sets a property called `scaleentity` to the matching entity. Readers end up seeing two different things under one name, as in `scaleentity = scalelist.Where(w => w.ServiceName == scaleentity)`. This is confusing and makes the loop easy to misread. The loop variable should carry a name that says it is a service name, in both the interactive and service-run branches. Behaviour must stay exactly the same.

Right now the startup routine reads the scale list from `txtpath` through `ScaleSerialController.GetScaleEntity`. It then loops over every entry whose `ServiceName` is neither "[dbcon]" nor "[global]" and projects each one to its `ServiceName` string. Both the `Environment.UserInteractive` branch and the else branch use the same loop. Each strips the brackets to build `name`, then builds a `ScaleSerialReader` whose `scaleentity` property is looked up by matching `ServiceName` against the loop variable. That loop variable is also called `scaleentity`, even though it is a string. Inside the initializer, the left side of `scaleentity = ...` is the reader's property and the right side compares against the local string. The code compiles and works, but it looks as if an entity is being compared with itself.

The fix is to rename the loop variable to `servicename` in both branches and update its three uses in each: the `foreach` header, the `Replace` chain that builds `name`, and the `Where` predicate. I choose `servicename` because the project installer already uses that exact name for the same projection, so the two loops will read the same way.

I considered renaming the reader's `scaleentity` property instead. That would reach into other files and other accessors, such as the `clParameters` array built from `service.scaleentity`. The local rename is contained and leaves the property name, which does describe an entity, as it is. I also need to be careful that the rename does not capture or shadow anything else in the method. As far as the method body goes, `servicename` is not otherwise in use there.

This rename belongs with related clarity renames in the installer, the controller's parameter, and the reader, and those should go in together for consistency. Since nothing functional changes, a test should pin down that the services produced for a sample scale list are unchanged. That means the same `ServiceName` values with the "braneTra " prefix, the same matched `scaleentity` per service, and entries for "[dbcon]" and "[global]" still excluded.